Graphs built from the line calculation, such as absorption current, grounding system, touch and step potential differences, grid step and touch, electromagnetic forces, potential, ground potential and Ep, hand one and the same piece of `ltc` data to the graph builder in two input positions. Those two positions are meant to carry different things: the GPR items and the Z items. As things stand, each graph probably draws one of these data sets in place of the other, or shows it twice. Every graph kind should receive its own GPR items and its own Z items so the plotted results are right.

Each graph branch follows the same pattern. It creates a `ZAN` view for its `EnumerationGraph` kind and sets the caption to the current time, formatted with `GDN.O(5105)`. It then calls `new CEX(UN.dwx.ftu).O(...)` with a long argument list. It calls `ShowGraph` when `FN` is null. In that argument list, the two slots right after the limit pair get `ltc.O, ltc.O`. There are ten branches, and all of them do this, so whatever `ltc.O` resolves to reaches both parameters unchanged.

The cause is the name itself. `O` is used for many unrelated things in this code, including the builder method on `CEX` and resource lookups on `GDN`. On `ltc` it does not say which collection it means. The two slots are meant for different data, the GPR items and the Z items, and passing the same member twice cannot fill both correctly. `ltc` probably exposes both as `GPRItems` and `ZItems`. I still need to confirm their types match the parameters of `CEX.O` in those two positions, so the compiler does not quietly pick an overload I did not mean.

I will pass `ltc.GPRItems` and `ltc.ZItems` by name in each call. One option the code suggests is to change `CEX.O` to take `ltc` whole and pull the items out itself. That would shorten these very long calls, but it ties the builder to the calculation type and changes a signature other callers depend on. Another option is to pull the two values into locals once, above the branches. That would mean reworking the surrounding control flow for no real gain. Naming the members at each call site is the smallest change that makes the intent readable and correct.

The electromagnetic forces branch differs from the others. It uses `moApp.EMagnForcesResults.Limit1` and `Limit2` and passes `zero` for the small-holi and reach-distance values. It also adds trailing `false, RN` arguments. The same two slots still take `ltc.O, ltc.O`, so it gets the same fix. Its limits, its zeros and its trailing arguments stay as they are. The other nine branches keep `moApp.GResults` limits and settings; only those two arguments change. I also want to check what `CEX.O` does when either collection is empty or null. Now that the two collections arrive separately, one of them can be empty while the other is not.

Beyond this file, any other caller of `CEX.O` with the same argument shape may pass `ltc.O` twice as well. I will search for that pattern and fix it the same way, so graphs drawn from other views do not keep the old behaviour. Elsewhere, in another file, I am adding a separate private `O(EnumSoilLayers, EnumSoilZones, bool refresh = true)` that forwards to `ActivateSoilGroupBox`. That is more of the same short naming, which is exactly why these call sites should spell out what they pass.

A test should build a line calculation whose GPR items and Z items differ in count and values. It should then drive each of the ten graph kinds and check that the builder receives the GPR items in the first slot and the Z items in the second, not one collection twice. One case should have an empty Z collection next to a non-empty GPR collection. The electromagnetic forces graph needs its own check to confirm its limits and zero arguments stay as they were.